The cost forms (CostAccountForm and HCostForm) refer to toolbar buttons and status bar fields by names the shared controls don't recognise. Those are CostAccountForm's shop-change button beside Print, HCostForm's closing and bill-update buttons, and the cost closing form's operator, input date, auditor and audit date fields. These forms need working names for these buttons and fields so they can show and drive them.

The toolbar button enum already gives some forms their own names for shared buttons. Preview is another name for Print, and Edit is another name for Modify. HCostForm's closing and bill update have no existing counterpart, though. The same goes for CostAccountForm's change of shops, which sits beside Print rather than acting as Print. Aliasing any of them would merge them with a button they are not. So those three need fresh values, and I give them 32, 33 and 34. I still need to check that nothing else in the enum uses these numbers. The status bar fields are a different case. The operator, input date, auditor and audit date shown by the cost closing form are the same caption-and-value groups the enum already has. So I alias them to InputUserCaption, InputUser, InputDateCaption, InputDate, PostUserCaption, PostUser, PostDateCaption and PostDate, as was done for Auditor and AuditDate.

PreView differs from the existing Preview only by case. That is legal in C#, but it is easy to mix up. The comments should make clear that PreView is a separate button and not the Print alias. The toolbar probably also needs buttons created for the new values, and that code needs a look. A test should check that the new button values are distinct from every other value. It should also check that each status alias resolves to the same field as its target.